The scale handler logs "handleSingleMouse" every time it runs, which wrongly suggests the single-touch path is active when it is actually the scroll/pinch scaling path, and that confuses anyone debugging input. The log should name the right handler, and the pinch distance code should drop needless noise.

In `handleScaleMouse` the first thing logged is "handleSingleMouse ", probably copied from the single-touch handler. Anyone reading the console while zooming would think the wrong handler is running. I'll change it to "handleScaleMouse" and drop the trailing space so the text matches the method name exactly. Removing the log altogether is tempting, but the task is for the log to name the right handler, so I only fix what it says.

In the pinch branch, `fingerDistance` is computed with an explicit `(Vector3)` cast on `position0 - position1`. That cast is redundant. The subtraction is either already a Vector3, or it is a Vector2, which Unity converts to Vector3 implicitly. So I drop the cast. `finalDist` is still the magnitude of that vector, so zoom behaviour doesn't change. No other code depends on these spots. To check, I'll confirm the console shows the new text while scrolling and that pinch scaling feels the same as before.